The rule for which ORDER BY strings are accepted is a long regex literal copied into many data-access validators. Any adjustment must be repeated everywhere, and the copies can drift apart. All validators should draw on one shared definition, with accepted inputs unchanged.

Right now `VerificaOrdinamento` in this file checks `ColsOrder` against an inline pattern. The pattern accepts a comma-separated list of column names, either bare words or bracketed names, optionally dotted, each optionally followed by ASC or DESC. The same literal appears in many validators under different names: `VerificaColsOrder`, `ColonneOrdinamento` and `CheckOrderColumns`. A couple of them use a variant without the `?` before `$`. That variant requires at least one column, while this file's version also lets a whitespace-only string through. Collapsing everything into a single pattern would quietly change one group's behaviour. So I keep two shared constants on `TnetSql`: `ORDINAMENTO_COLONNE_O_VUOTO` for the optional form used here, and `ORDINAMENTO_COLONNE` for the strict one.

Every call site switches at once and keeps its own exception message and `RegexOptions.IgnoreCase`. The constants themselves still need defining. A test should confirm that each constant equals the old literal. Through this method it should also check three cases: whitespace-only input still passes, "a.[b c] DESC, d" passes, and "a;b" throws.